In the Pappa examination form, picking the raw (non-MoM) unit for serum PLGF or for sFLT-1 does not unlock the matching raw-value input box. The user can choose "raw" and still be unable to type a value, and switching back to MoM does not disable that box again. Each unit choice should enable only its own box, as the PAPP-A and hCG rows already do.

Right now radioButtonFLT1raw_CheckedChanged only calls callChangeState() and never touches sFLTraw. The PLGF raw radio button is wired in the setup code to radioButtonULhCG_CheckedChanged, which is probably the hCG handler reused by copy and paste, so choosing PLGF raw does nothing to PLGFraw. The fix is to have the FLT1 raw handler set sFLTraw.Enabled from radioButtonFLT1raw.Checked. PLGF gets its own radioButtonPLGFraw_CheckedChanged that sets PLGFraw.Enabled the same way, and the setup code points to it. I could patch the hCG handler to also toggle PLGFraw, but that would tie unrelated analytes together and fire on the wrong events. The raw and MoM buttons form a pair, so a handler on the raw button fires on both transitions. Setting Enabled from Checked covers both directions.

In the test, rename the existing one, since it no longer covers only MoM. It should check the PLGF and sFLT1 checkboxes. With MoM selected, PLGFraw and sFLTraw must be disabled. With raw selected, both must be enabled, and the hCG boxes must be unaffected.